When a login event arrives with gameInfo and roomInfo present but empty (no room to restore), the client loads nothing and stays where it was, for example in the lobby. Such a login should be treated as a fresh login and show the start screen.

Right now the login handler stores and renames userInfo, then takes the room-restore path whenever data["gameInfo"] and data["roomInfo"] are both non-null. Only a login missing one of them reaches the fresh-login path that loads the start screen. The existing comment admits the gap: if both keys are present but one is an empty string, nothing at all is loaded. A server that reports "no room" with empty strings instead of leaving the keys out therefore leaves the player stranded.

The fix belongs in the branch condition itself. Both values must also be non-empty through string.IsNullOrEmpty on their ToString(), so that an empty one falls through to the same else path as a missing one. I prefer this to handling emptiness inside the restore branch, which would duplicate the start-screen loading. The comment is updated to match. Probably an explicit JSON null also stringifies to empty and is covered the same way.

A test should log in, enter the lobby, and push a LoginEvent with gameInfo and roomInfo both set to "". It should then assert that the start screen appears and the lobby is gone.